On the SMS card send page, three things misbehave. When a card is sent without attachments, the progress bar jumps to full instead of showing halfway. The one-second pause before the frames open on appearing does not actually happen. Starting the recording timer again while a previous one is still ticking leaves two timers counting, so the seconds label races ahead. The send progress should show half, the pause should be real, and only one timer should count.

The no-attachment branch sets progress.Progress to 50. The ProgressBar takes a 0 to 1 fraction and clamps anything above 1, so 50 shows a full bar. The intended halfway mark is 0.5. In OnAppearing, Task.Delay(1000) is called without await, so the returned task is thrown away and OpenFrames runs at once. I'll make OnAppearing async void, which is the normal pattern for lifecycle overrides, and await the delay. One consequence is that OpenFrames now runs after OnAppearing returns. The page could be left within that second, and that probably needs a look. The timer's Device.StartTimer callback keeps running until it returns false, and nothing stops an older callback when PlayTimer is called again. After seconds and minutes are reset, both callbacks increment the same fields.

Checking isTimerRunning inside the callback would not separate the two, because the new call sets it back to true. I'll add a generation counter instead. Each PlayTimer call takes run = ++timerRun, and a callback returns false once its run no longer matches timerRun, so only the newest timer keeps ticking. The sibling pages carry the same timer, and some also carry the same 50 progress value or the same un-awaited delay, so they get the matching fixes. A test should check that calling PlayTimer twice advances the seconds by one per tick, that the no-file send path shows 0.5 progress, and that OpenFrames runs only after the delay.